Invoice type ids are bare integers from 0 to 7, scattered across the invoice forms. They appear in the name-to-id mapping, the lookup lists, the label switch, the cost-versus-sale pricing rule and the cash customer and supplier checks. Nobody reading `invoiceType = 4` can tell what it means, and a mismatch between two copies of the mapping would silently misclassify invoices. The ids should be expressed by meaning (purchase, sale, returns, opening goods, and so on) everywhere. The stored values and behaviour must stay exactly as they are.

In this form, the code that resolves `InvType` starts from 1 as a default. When the string is not handled by the earlier branch, it compares the string against a chain of `Localization2.UiStrings` values and assigns 0 through 7, falling back to 1. The same numbers are repeated in `GetInvoiceTypeId`, the DataTable rows, the `IdNamePair` lookup, the label switch, the cost-pricing switch (0, 2, 4) and the cash-account guard (1/7 and 0/6). Some sites document themselves only through comments such as "Type ids 0, 2 and 4 are priced at cost", so the meaning lives in prose rather than in code.

I'm introducing one shared set of named constants in an `InvoiceTypePolicy` holder. They must be `const int`, not an enum, because they are used as `case` labels, fed into `int` and `int?` variables, added to DataTable rows and stored as `EditValue`. An enum would force casts at every site and could change what gets persisted. The names follow the ids: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7. Here I only swap the literals for these names. The branch order, the unconditional fallback to Sale, and the mapping of `eB()` to 5 all stay as they are. The DataTable list still omits id 5. That is existing behaviour and not something this refactor should touch.

The other call sites need the same substitution. After that, I should search for any remaining literal invoice-type comparisons. A test should pin each constant's numeric value and check that every localized name resolves to the same id as before, with unknown names still resolving to Sale. It should also confirm that the cost-priced set and the cash-account rules classify each id unchanged.